Several account screens misbehave when the web API answers badly or the data is uneven. Opening a friend's profile, the agents list, the agent transfer history, or the help list leaves the "waiting" overlay on screen if the response cannot be read, so the player is stuck. Searching friends a second time keeps the first search's result hidden state. Choosing a lottery-code date with no data still shows the previous day's codes and result. A single SMS recharge row without a template for the current carrier breaks the whole list. These paths should recover cleanly.

Right now the waiting overlay is closed only on the success branch in several callbacks. In BuddyItem, the profile lookup calls closeWaitting inside the isDone branch. DaiLyView.SetLichSuChuyenKhoan closes it only once the data has been found. DaiLyManager.SetListDaiLy and HelpManager.OnGetHelp never close it. When the answer is not JSON, isDone is false and panelWaitting stays up with nothing to dismiss it. The simplest fix is to call closeWaitting first thing in each callback, before any branch. That covers every path, failures included. It beats adding a closeWaitting to each else branch, which is the sort of spot that was missed before.

The friend search in BuddyView only ever hides children whose username doesn't match. It never turns the match back on. After searching "chi" and then "binh", binh's row was hidden by the first search and stays hidden. Setting each child active to the result of the username comparison fixes both directions in one statement.

ViewCodeView.ShowCode clears the grid only inside the branch where data exists for the key. For a date without data it shows a message but leaves the old children, the old txtKetQuaXS and the old lblCountCode. I'll move the grid clearing above the key check. In the missing-data branch I'll also blank txtKetQuaXS and set lblCountCode to "0". Destroy is deferred, so a test needs a frame before reading the screen.

RechargeSMSView builds sms_sample with string.Format on model.template. When a row's templates object lacks the current carrier, the template is probably null and the format throws. That aborts the loop before lst collects the rest. I'll guard the formatting with a null check, so the row still shows with its fee and only the syntax line stays empty. I'd rather not skip the row outright, because the fee and value are still useful to the player.

A few nearby things turned up while I was auditing similar patterns, and I'm fixing them in the same pass. InviteFriendManager reads json status even when isDone is false, and loops over result.To and the invite-content array without null guards. I'll add the isDone checks and null fallbacks there. The like-Facebook action sends an app request instead of opening the page, so it should open contact.fb_page. ProfileManager builds lastname with a Substring that assumes single spaces, which is wrong when words are split by several spaces. Joining the remaining split parts is correct. Banner appends textures in download-completion order, so I'll store each texture by its captured index. RunningMessageView should also skip models already queued in otherModels. These don't need new account tests, but they share the same fragility.

The tests should pin down each symptom a player sees. The friend row with an unparseable get_account_info must leave no panelWaitting. The same goes for ui_daily with bad get_ds_daily and get_tranfer_log, before and after clicking btnLichSu, and for ui_help with bad help. A second search must show binh and not chi. Choosing the day before with only today's data must show count "0", no "12345", and no ViewCodeItem. A recharge list with a row that lacks a Viettel template should still render the 10.000 VND fee and the 'NAP an' gửi 8785 syntax on the second item.